The character select room no longer compiles. Wherever it names `Player` for a Rewired input player, the compiler cannot tell whether Rewired's player or Photon's networking player is meant. Separately, the code that reads per-player experience from the autosave still declares the old experience-level type, which no longer matches what the save data holds. Both errors block the build, so the character select screen cannot be exercised at all. The screen needs to build again and behave as before: joining, confirming, cancelling, mouse clicks, disconnect cleanup, and resuming a saved game.

In this class, `Player` is used as the type of every Rewired input player. It appears as the parameter of `ProcessButtonInputs`, `ProcessButtonInputsForLoadedGame`, `CheckIfMouseOverButton` and `GetPanelAssignedToPlayer`, as the local `mousePlayer` found by scanning `ReInput.players` for the one with a mouse, and as the local read from each panel's `assignedRewiredPlayer` during disconnect cleanup. Photon is also in scope, since the class derives from `MonoBehaviourPun`, so the file probably imports both namespaces, and each of those names now resolves to two candidates. `GameOverPanel.OnPlayerLeftRoom` hits the same clash from the Photon side, which is why it now spells out `Photon.Realtime.Player`.

I could alias `Player` to Rewired's type at the top of the file, or drop one using directive. An alias hides which player a signature means, and in a class that mixes networking and input that ambiguity is exactly what I want to avoid. Dropping a using directive could break other references elsewhere in the file that I would then have to track down. Writing `Rewired.Player` at each use is plain and local, and it matches how `GameOverPanel` handles the Photon side. Every use in this class is the input player, so none of them should become Photon's type.

The second error is in the loaded-game path. It reads `currentData.playerExperienceStats` into an array typed as `AutosaveController.PlayerExperienceLevel[]`, and the save data now holds `PlayerExperience[]`. The fix is to change the declared type. I still need to look at the loop that consumes `loadedExperienceLevels` and confirm that the members it reads exist under the same names on `PlayerExperience`. If they do not, the fix will not compile, or worse, it will pass the wrong value to the panels.

The edge cases stay where they are. `mousePlayer` starts null and may stay null if no player owns the mouse. The disconnect loop still skips panels whose `assignedRewiredPlayer` is null. `GetPanelAssignedToPlayer` still branches on `NetworkingController.I.isConnected`, which is the case where every local Rewired player maps to the same panel. `CheckIfMouseOverButton` still compares the last active controller's type against `ControllerType.Mouse`. None of this logic changes, and the type names only have to say what they already meant.

The first thing a check must establish is that the file compiles with both namespaces still imported. Beyond that, a useful test resumes a save with several characters and checks that each panel shows the saved character and experience values. It should also drive the input paths, so that Interact joins a panel, Cancel backs out, and a mouse click on a loaded-game panel assigns the mouse player. Finally, it should confirm that unplugging a controller still frees that player's panel.